The return-to-vendor tests cover the charity RMA path for a defective unit but not the destroy path. Destroying a defective unit should produce an RMA whose item is saved under that RMA's real key. Without a test, a regression there would go unnoticed.

The test class already has a shared helper, ReturnOneDefective. It takes an id (2608 here), the name of the button handler to click, a reason label, and a callback that drives whatever dialog opens. The charity test uses it by clicking btnCreateCharityRMA_Click. The destroy path goes through btnDestroyDefective_Click and opens an RTV.CreateDestroyProductRMA dialog. No test exercises that path, so nothing confirms that the destroy RMA's item is saved under the RMA's real key and not some placeholder.

I'm reusing the helper rather than writing a separate scenario, so the assertions about where the item lands stay in one place. The callback closes any dialog that isn't the destroy form; other prompts may appear along the way and shouldn't block the flow. On the destroy form it clicks btnSelectFromDefectiveList_Click and then btnCreateDestroyRMA_Click. I'm assuming the helper's checks apply the same way for the "DESTROY" reason, but I still need to confirm how it uses that label.